Several CustardFace flows call back the wrong number of times or to the wrong place. When Facebook is authenticated, OpenSession reports success right away and then reports again once the profile request finishes, so callers see two answers, the first possibly wrong. UpdateGameFriends ignores the callback the caller passes. Asking for profile pictures while earlier ones are still loading starts a second loading chain. Each request should answer its caller exactly once, with the real result, and picture loading should run as a single chain.

In OpenSession I build a CustardFaceEvent with success true. If Facebook is not authenticated I set success to false and an error of "Facebook not authenticated". Then I call _onOpenedSession in both cases. When authenticated, the profile request is also started, and OnProfileRetrieved calls the same callback again with the registration result. A signed-in caller therefore gets an early success and then the real outcome, which may be a failure. The fix is to call _onOpenedSession immediately only in the not-authenticated branch. The authenticated path then answers once, through OnProfileRetrieved. A test should check that a signed-in OpenSession whose profile request fails produces exactly one event, with success false and an error beginning "401".

UpdateGameFriends stores onUpdateGameFriends but always hands the private OnGameFriendsUpdated to GameFriendsUpdater, so an outside caller's callback is never invoked. I will pass the stored _onUpdateGameFriends instead. The sign-in chain relies on OnGameFriendsUpdated to go on and fetch the game friends, so its call site needs a look to make sure it passes OnGameFriendsUpdated explicitly. Otherwise that follow-up step is lost.

RequestProfilePictures appends members to _profileQueue, resets _profileIndex to 0, and calls GetNextProfile every time. If a chain is still waiting on a picture, this starts a second chain over the same queue, so both advance the index and the callbacks double up. I will work out whether a chain is running before appending, using _profileIndex < _profileQueue.Count, after the queue exists. I still reset the index and callback, but only call GetNextProfile when nothing is loading. The running chain then picks up the restarted queue when its current picture arrives. A finished or empty queue still starts fresh. A re-entrant request should yield one picture callback per member, not duplicates.